When a grid is set to show only certain columns, the columns do appear and disappear correctly, but they keep their original order rather than the order they were listed in. Callers need the visible columns to appear in the order they pass. Separately, the invoice screen's read-only total field should be captioned simply "Total" instead of "Total Including Tax".

The column helper walks every column in the grid and makes it visible only if its DataPropertyName appears in the names array. Nothing touches ordering, so the visible columns show in whatever order the grid already had, which usually follows the data source. That ignores the order the caller gives. The smallest fix is a second loop after the visibility pass that sets each named column's DisplayIndex to its position in names. Changing DisplayIndex is the supported way to reorder columns on screen. Reordering the Columns collection itself would be more invasive and could upset bindings.

The new loop looks columns up with grid.Columns[names[i]], which matches on the column's Name, while visibility matches on DataPropertyName. This probably works because the two are the same here, but I still need to check the callers. If a name matches no column, the indexer returns null and setting DisplayIndex throws. Hidden columns keep their own display indexes, which should be harmless. A test should confirm the listed columns are visible and appear in the given order. The caption change is a plain text edit to the Field call for moneyEdit_Total. Its position, size and read-only settings stay as they are.